When the game starts, the login date taken from the network is overwritten once the saved game state loads. Loading then brings back the stale log-off date from the last session, which may be a day or more old. Anything that relies on today's confirmed date then sees the wrong day. A network date that is already set should survive a later state load.

In Main, load_global_managers sets m_login_date from SaveSystem.get_date(LOGOUT_SAVE_KEY) every time it runs. On startup the network date can arrive first, and IsLoginDateSet is already true by then. A later load_game_state calls back into this path and swaps the fresh date for the saved log-off time. I will guard the assignment with !IsLoginDateSet, so the saved date only fills in when nothing newer is known. I prefer that to reordering startup so the network date lands after loading, because the guard holds whatever the order. IsLoginDateSet is static, so it survives between tests. The test base's new_process has to reset it to false through reflection, or one test's state leaks into the next.

The test saves a log-off time one day ago and starts the game. It asserts IsLoginDateSet is true, then reloads the save. It then checks that Main.LastConfirmedDate is within five minutes of UtcNow and not the saved day-old date. LastConfirmedDate probably reads from m_login_date, which I still need to confirm.